Filtering a data-bound DataGridView with the row-filter extension fails whenever the row that should be hidden is the current row of the bound data source. WinForms refuses to hide the currency manager's current row. Filtering should hide any non-matching row, current or not, just as it does for unbound grids.

Right now the method normalizes the filter, loops over dtgv.Rows and sets row.Visible to whether the row matched. With an unbound grid that works. When the grid has a DataSource, setting Visible to false on the row at the CurrencyManager's Position makes WinForms throw an InvalidOperationException. So the filter breaks depending on which row happens to be selected.

The usual fix is to get the grid's CurrencyManager from BindingContext, using DataSource and DataMember, then call SuspendBinding around the loop and ResumeBinding after it. I only look it up when DataSource is non-null and I use null-conditionals, so unbound grids and a missing BindingContext still work as before. The accent-insensitive filter method needs the same wrapping, because its show-all-then-hide loop hits the same restriction. A test should bind a list, put Position on a non-matching row, apply a filter, and check that no exception is thrown and the row is hidden. It should also check that an empty filter shows every row again.